The live battery table shows the wrong value for each battery's status. It reads a neighbouring register instead of that battery's own status register. Technicians need the true per-battery status, such as "Battery CAN" or "Relay", to diagnose a unit.

Each row is filled from the register block that starts at `register`. Offset +1 becomes a value divided by 2. Offset +3 is divided by 10. Offset +5 goes through `GetBatteryModeText`, and offset +7 is the temperature, converted according to `Module1.MeasureIndex`. The entry at `column + 4` currently takes `b[register + 6]`. By the layout I'm working to, the status sits at offset +4, so the displayed status really comes from another field. Offset +4 is otherwise unused in this block, which fits that reading. The fix is to point `column + 4` at `b[register + 4]`. All other offsets and columns stay as they are.

A test should use a recorded unit register image with two batteries whose status values differ. It should check that each battery's status text and its radio and pack indicators come from that battery's own status register. I also need to check that any other code reading battery status for the live view uses offset +4 too. If it still reads +6, the form and the table would disagree.